The private method that reapplies a Vng curve's highlight state is misspelled: the method name drops the second "h" in "Highlighting". That makes it harder to search for and looks sloppy next to the correctly spelled view-model property `IsHighlighted`. The name should be spelled correctly, with no change in behaviour.

The curve view has a private method, `UpdateHiglighting`, with an empty body. It is called in two places. One is the property-changed handler, when `VngCurveViewModel.IsHighlighted` changes. The other is the rebuild path that calls `ClearAll`, `Build` and sets `StrokeThickness` on `vngCurve` before it. Anyone searching for "Highlight" misses it, and it sits oddly beside the `IsHighlighted` property it responds to. The fix is a plain rename to `UpdateHighlighting`, with both call sites updated in the same file.

The method is private, so nothing outside this file can call it. Its body stays empty, so behaviour is identical and no test can tell the difference. A successful build is the real check. I could use an IDE rename instead of editing by hand, but the result is the same for three occurrences. Other files probably carry the same misspelling, but this method itself cannot be referenced outside this class.